Calls into the sound manager singleton across the audio code are spelled out as SingletonBehaviour<TastySoundManager>.instance and .hasInstance. That is noisy and hard to read. The calls should read as ordinary static access on the manager class, and behaviour should not change.

StartSFXLoopEvent.FireEvent checks SingletonBehaviour<TastySoundManager>.hasInstance before playing. It then calls PlaySoundAt on SingletonBehaviour<TastySoundManager>.instance with the clip, Vector3.zero, the volume, a random pitch and looping on. The same long form shows up in the play, music, fade and stop events, in MultiAudioManager, MultiAudioSource, ExternalSoundSource and SoundOnStart. MultiAudioManager itself derives from SingletonBehaviour<MultiAudioManager>, so these static members are probably inherited and reachable through the derived class name. Writing TastySoundManager.instance should bind to the same members. I still need to check that TastySoundManager really derives from SingletonBehaviour and does not hide instance or hasInstance with its own members.

I'm doing this as a mechanical rename, not caching a reference in each event. A cached reference could go stale when the manager is destroyed, and the hasInstance guard exists to handle exactly that. Every call site across the project has to change together so the style stays consistent. There is no new behaviour to test. Compiling cleanly and having a loop start and stop as before is the check.